A window on a background thread can be given its theme from another window, and this makes a blocking call onto that window's thread, which can stall or deadlock if that thread is busy. The application only ever has one theme, so tracking a theme per window buys nothing. Every window should just take the application's theme, built on its own thread, with no cross-thread wait.

Right now each ThemeResources remembers the Theme it was built for. ThemeResources.Of returns the theme of the last ThemeResources merged into an element's resources, or Current if there is none. WindowExtensions.SetTheme, when given a themeSource, calls themeSource.Dispatcher.Invoke to run Of on that window's thread. That synchronous hop is the problem: the calling thread is held until the source thread answers. Reading the source's merged dictionaries directly from the calling thread is not an option either, because they belong to the source's dispatcher. Switching to BeginInvoke would leave the new window unthemed until a callback arrived. Since the application has one theme, stored in ThemeResources.Current, the simplest fix is to drop the Theme property and Of and have every window build new ThemeResources(Current). The dictionary still has to be built on the window's own thread, because the SlideIn storyboard is not frozen.

I keep the themeSource parameter so existing callers still compile, and its doc comment explains that the source's theme is the same as Current. Any remaining callers of Of or of the Theme property have to be found and updated. The removal of old dictionaries in both SetTheme methods goes away as well, so callers that set a theme more than once still need a look. A test should create a window on a second thread, call SetTheme with a source window whose thread is blocked, and check that the call returns and that the window's resources hold the keys for Current.